Adding a reply rule through the WeChat customer-service rule dialog misreports its outcome. A rule the server accepts is treated as not new, and the main form refreshes even when the server refused the rule. The outcome should follow the server's Result, and the list should refresh only after a successful add.

Today the code sets isNewRecord by comparing the raw text from WXKFHttpRequest("wxkfaddreplyrule", ...) with one exact string, where Result is 0 and the message is empty. Any other spacing, key order or message text fails that comparison. The server signals acceptance with a nonzero Result, which is how WxKF_SaveReplyRule reads the same answer. So the comparison is probably inverted as well as brittle. Separately, the BeginInvoke refresh is gated only on IsHandleCreated, so it runs whatever the server answered.

I want to parse the answer as JSON, take Result as a boolean the way the save path does, and gate the refresh on isNewRecord as well as on the handle. Text that is not JSON, or that deserializes into something other than a JObject, throws a JsonException or comes back null, and I count both as refused. A missing Result key gives null, and Convert.ToBoolean turns that into false. Tests should cover three cases: a Result of 1 refreshes and reports new, a Result of 0 does neither, and garbage text does neither without throwing.